Constructing a RecentDocuments from another RecentDocuments currently leaves both wrappers sharing one native COM object. Disposing either wrapper cuts off the other, which surprises callers who treat the copy as independent. Each wrapper should keep its own hold on the COM object, so disposing one leaves the other usable.

Today the copy constructor casts the incoming ISRecentDocuments to RecentDocuments and stores its COM_INTERFACE directly in m_Impl. Both wrappers then point at the same runtime-callable wrapper. Dispose probably releases that RCW, so whichever wrapper is disposed first kills the other. The doc comment even describes this behaviour as a caveat. I want the new wrapper to hold a reference of its own.

My plan is to take the IUnknown pointer from the source with GetIUnknownForObject and rebuild a typed object with GetTypedObjectForIUnknown, using the source's runtime type. Then I release the extra AddRef from GetIUnknownForObject. I still need to check whether Dispose uses ReleaseComObject or FinalReleaseComObject, because that decides whether the two wrappers truly end up independent. I guard on null and on IsComObject, so a managed implementation is passed through unchanged. The cast to RecentDocuments stays, so passing any other implementation still throws InvalidCastException. The doc comment has to be updated to match. A test should dispose the original and confirm the copy still works, and the reverse.